In the cam editor, choosing a curve type from the drop-down in the points table does not take effect when running on Mono. The edit ends with the combo box still empty, so the chosen type is neither kept in the table nor saved to the cam's point, and the segment is never redrawn. Users need to be able to pick a type such as POLY3 the ordinary way and see it stored, see the table's derived values update, and see the charts redraw that segment. The rotary-cut viewer, opened on the editor's own table, should keep showing the same points and curves.

The editor form's constructor sets AutoScaleMode to Dpi and calls InitializeComponent. It gives dataGridView1 no BindingContext of its own, so the grid falls back to the form's context, which is created lazily on the first read. Mono's combo-box cell reads that context when an edit begins. The first read therefore creates the form's context, which rebinds the grid, and the rebind ends the edit that has just started. By the time the user's selection lands, there is no edit left to commit, and the cell stays empty. That explains why the type never reaches the point and nothing is redrawn.

The smallest fix is to give dataGridView1 its own BindingContext right after InitializeComponent, with a comment saying why. The combo cell's read then finds a context that already exists, and no rebind happens. I could instead hook EditingControlShowing, or re-apply the value in CellValueChanged, but that would paper over the rebind rather than stop it. It would also leave other edit paths exposed. A separate context for a single grid should probably be harmless, because the grid does not appear to share bindings with other controls on the form. That still needs a look before I rely on it.

The test should act the way a user does. It sets CurrentCell to the type column of the second row, calls BeginEdit, sets SelectedItem on the editing ComboBox to "POLY3", and calls EndEdit. It then checks that the cell holds "POLY3" and that point 2's stored type is "POLY3". It also checks the values that depend on the type. POLY3 from (0, 0) at rest to (90, 60) at speed 1 has a constant jerk. So the test expects 1/45 in the first row's acceleration column and -1/4050 in the second row's jerk column. On the charts, linen[2] should read 1/90 and linen[3] should read -1/4050 at the sample nearest 45.

The rotary-cut viewer test currently builds a throwaway DataGridView copied from the stored points. It should instead pass editor.dataGridView1 directly, so the viewer reads the same grid that now carries its own BindingContext. In place of only counting four points, it should assert the X values 0, 90, 270 and 360 and the Y values 0, 60, 240 and 300. The existing comparison of the three linen series against the editor's stays as it is.